The score screen's pledge prompt and share popup have no test coverage, so regressions in them slip through. Coverage is wanted for both. A cancelled pledge must not be recorded. A promised pledge must be remembered across relaunches and never asked again, while its bubble still appears briefly. While the pledge is being promised, the yes button must not accept another press. The share popup must replace the normal score contents and play the death animation while frames are captured. Capturing must stop once sharing begins, and the first captured frame must have the expected height.

The score screen controller exposes a pledge flow and a share popup. The existing suite already has a hub-world fixture with Relaunch, a Loaded helper and an Engine that can advance time and run until a condition holds. I can drive both features through ScoreScreenController.Instance after loading the "ScoreScreen" scene. I plan a small helper that loads the scene, waits for it, and returns the instance, because the pledge test needs it twice, once before and once after Relaunch.

For the pledge I want one test that walks the whole lifecycle rather than several isolated ones. Persistence only means something after a relaunch. First, showing the pledge should play the "blink" animation on track 0. Cancelling should hide the container and leave PlayerData unpledged. Then I show it again and promise. The yes button should become non-interactable straight away so it can't be pressed twice. HasPledged should become true, the bubble should appear, and the bubble should hide itself within a few seconds. After Relaunch, ShowPledge should not start any animation, because the player isn't asked again, but the bubble should be visible. I use RunUntil with timeouts instead of fixed waits so the test doesn't depend on exact animation lengths.

For sharing, I check that the popup is active, the contents are hidden, and the custom share animation is "Death01". Frame counts depend on timing, so I assert a loose range after half a second rather than an exact number. The point at which sharing begins is observable through the "[FB] Attempting to authenticate..." log. After that the frame count should stay fixed for another half second. Finally I pin the first frame's _Height to 412, since the behaviour should drop the first frame and the remaining first one should have that height. Whether the capture camera actually exposes Frames this way probably still needs a check in the controller.